When the home screen searches for printers while the phone has no Wi-Fi connection, the user gets no explanation of why nothing new turns up. Saved printers should still be listed, and a Wi-Fi-not-connected error should appear so the user knows to connect.

The refresh path loads the held devices and shows the searching layout. It then awaits mPrinterManager.SearchDevice but ignores its return value, hides the layout, updates SNMP and registered info, saves, and notifies the adapter. Only after that does it check NumberOfDisplayDevices to prompt a re-search. So a search that fails because Wi-Fi is off looks like a normal search. It either says nothing, if saved printers exist, or prompts a pointless re-search. I keep the ErrorCode that SearchDevice returns. When it is E00003, which I take to mean Wi-Fi not connected, I show it through MessageDialogService.ShowSimpleError and return.

I put the check after the list updates and NotifyDataSetChanged, not right after the await. That way the saved printers still render. Returning early skips the "no printers, search again" prompt, so only one dialog appears. The test should start with a saved printer and WifiConnected set to false, then launch. It should assert that the E00003 title and message are shown, that exactly one dialog is open, and that the saved model still appears in the list.